The economy chart for electricity cost development mislabels systems that have consumption but no thermal system. The project's thermal page still carries a default or leftover thermal type, and that type decides the wording. A new project's heating rod makes the chart say "energy costs". A heat pump with its own tariff swaps in the heat-pump title. These systems have no thermal part, so both the chart title and the y-axis label should always speak of electricity costs. Otherwise the charts and the report they feed are misleading.

The presenter builds the electricity cost development chart, ChartId.StromkostenEntwicklung, from a base title. It then runs title checks in order. If ThermalModel.HasHeizstab is true, the title becomes RS_EnergiekostenEntwicklung. If HasWaermepumpe is true and EconomyModel.Data.WaermepumpenTarifVorhanden is set, the heat-pump title replaces that. The y-axis label separately picks RS_JaehrlicheEnergiekosten whenever HasHeizstab is true. None of these checks asks whether the system type includes a thermal part at all. The thermal page's SystemType is still filled for a plain on-grid system with consumption, and a new project defaults to a heating rod, so the wording leaks through.

The method already has a showNameThermal value in scope, so I gate all three thermal-driven choices on it. The two title overrides and the y-axis label each become conditional on showNameThermal as well as the existing model checks. That keeps the existing precedence for real thermal systems, where the heat-pump tariff title still wins over the heating-rod one. I am not clearing or altering ThermalModel.Data. The user's thermal settings should survive a switch of system type. Only the displayed wording should ignore them.

The test covers OnGridPVWithElectricityUsageAdvanced with hasConsumption set and a fresh EconomyWrapper. It loops over HeizstabWarmwasserHeizung and WaermepumpeNurWarmwasser, with the heat-pump tariff flag switched on. In both cases it asserts that the title is RS_Stromkostenentwicklung formatted with the StrompreisaenderungsFaktor value and that the y-axis label is RS_JaehrlicheStromkosten. It resets ProjectController.PMC in a finally block so later tests are not affected. Whether showNameThermal is derived correctly for every system type still needs a look.